The party-panel test (J7) does not exercise the swap the way the game does it. It starts the panel's loader coroutine by hand and writes the swapped party straight into QuestMonsterOwnID. Then it sends UploadPartyData itself. So the real path is never run: the main slot's monster list opens, another monster is picked, the swap confirmation dialog is answered Yes, and the party is posted on close. A break anywhere in that flow would go unnoticed. The test should drive the swap through the panel's own list and its confirmation dialog, and still check that the server keeps the swapped party and the friend supporter.

Today the test builds a HomePartyUI and calls Init. It runs one frame because Start stops on the missing MonsterThumnailManagerPrefab, then starts LoadAndCreateUI itself. After the party loads, it writes Main and Sub_A as CheckAndExchangeMonster would and sends UploadPartyData. It then waits for others[0] to show home_flag 1. That proves the server stores the party, but nothing in the panel that makes or posts the swap is covered.

To let the real flow run, the panel needs the inspector prefabs it would have in a scene. With MonsterThumnailManagerPrefab and PartyUiPrefab set, Start gets further on its own, so I no longer need to run a frame or start LoadAndCreateUI by hand. Start's UI probably stops next on HomeButtonPrefab, which I note beside the assignment. That is fine as long as the party still loads, and I keep waiting on QuestMonsterOwnID.Data.Main == main to confirm it.

The list is a FilterMonsterSelect given as MonsterSelectPrefab. It needs a Prefab_Plate, and its UI object needs the UI/All/Icon chain with a tk2dSprite on Icon, because the list's top menu looks these up. The swap asks for confirmation through WindowManage, which instantiates Prefab_CommonWindow. That CommonWindow needs Prefab_WindowA and Prefab_WindowAPlus01. I build the WindowManage object while it is inactive and assign the prefab before activating it, so its Awake or OnEnable already sees the window.

For the pick itself, I set Sub_A to others[0], as the second slot's list would leave it. I call CreateMonsterSelect with 0, as tapping the main card does, then start CheckAndExchangeMonster(0, 1, others[0]) as a coroutine. It yields on the dialog, and no touch can reach a button in this setup. So I disable the CommonWindow, because its Update clears m_NowPushedBtn each frame. Then I set m_NowPushedBtn to 0, which stands for Yes as a button hit would set it. A direct call to the exchange's Yes branch would skip the dialog wait, and that wait is what I want covered.

The end condition stays the same: others[0] gets home_flag 1. What changes is how it is reached. The swap's end closes the list, and closing the list posts the party, so the wait now covers the whole chain. I need System.Collections to cast the reflected call's result to IEnumerator. The friend supporter part that follows is left as it is.

The risks are in ordering and lookup. WindowManage.GetInstance() must return the instance already made by the time I fetch its CommonWindow. If the dialog is created lazily inside the coroutine, the StartCoroutine call runs up to the first yield before returning, so it should exist by then. That still needs checking. If 0 does not mean Yes in CommonWindow, the test would hang instead of failing clearly, so I should confirm the button index. The test should pin down that the swapped main really reaches the server through the list's close, not through a message sent by hand.